The map's upper bar still uses a helper from the Boo language runtime for its callback null checks, and it carries a redundant integer cast in the countdown timer. We want this cleaned up so the script is plain C# with no Boo runtime dependency. Button and timer behaviour must not change.

Right now, when btnSetup is clicked, or either market shortcut (btnMarketAddCoin or btnMarketAddEnergy) is clicked, the script checks the callback with RuntimeServices.EqualityOperator(cbFunc, null) before calling cbFunc. That call is the only reason the file imports Boo.Lang.Runtime. A plain cbFunc != null does the same job here. The callback codes (1 for setup, 2 for both market shortcuts, each with a null second argument) stay the same. Once nothing in the file uses the import, I can drop it. The sibling center and bottom map bars have the same pattern, so I am updating them together. The project may then be able to drop its reference to the Boo runtime, but I still need to check for other users.

The timer computes minutes as (int)(timeLeft / 60) % 60. Because timeLeft takes part in an int modulo, it is probably already an int, so the cast does nothing and I can remove it. That needs confirming against the field's declaration. Negative timeLeft still gives negative remainders, and the timer still hides in that case.

To test: with cbFunc unset, clicking these buttons should do nothing. With it set, clicking should fire the right codes. The timer should show 2 and 5 for 125 seconds and stay hidden when the time is negative.